Each small dialog form repeats the same five lines of window setup in its constructor: name, caption, fixed-dialog border, centre-on-parent and client size. Each catch block also builds the same long error message by hand. The copies drift and bloat the code. The dialogs should get one consistent setup and one consistent error display, with no change to what users see.

In frmServicePackUpdate the constructor sets the same five properties as frmQuickFind, frmFTP, frmChangePeriod and the other dialogs: Name, Text, FormBorderStyle.FixedDialog, StartPosition.CenterParent and ClientSize. The cmdInstall_Click catch builds the same message box text as everywhere else, from strGlobalErrorString, a "Procedure: PRINEREX.<form>.<method>" line, Err.Description, Err.Number and strGlobalErrorStringEnd. I am replacing the setup with a shared SetUpDialog(form, name, caption, size) call, and the catch body with ShowFormError, which takes only the "frmServicePackUpdate.cmdInstall_Click" part. Passing only that part moves the "PRINEREX." prefix into one place, so it can no longer be mistyped per form. I keep the per-form control bounds inline because they differ from form to form.

The helpers have to sit in a shared module that every form can reach, probably next to the other global strings. A check should confirm the dialog still opens fixed and centred at 500×130 with the caption "Manual Update". It should also confirm that a failing Process.Start still shows a message naming PRINEREX.frmServicePackUpdate.cmdInstall_Click, with the error description and number.